The "Add Allegiant..." command on the Allegiant node of the configuration client's device tree has no test coverage. Picking a switch configuration file there should add the switch with every camera and monitor listed in the file. Each camera needs its physical number, its dome flag and its name, or a default name when the file gives none. A camera whose logical number is already taken should go through the usual duplicate-numbers dialog. Once a switch exists, the command should be disabled. These behaviours need tests so that importing a real switch setup keeps working.

The test class already drives device-tree context menus through the `Click` and `Menu` helpers, running on an STA thread with a fresh configuration from `RecorderMenuTests.WithConfiguration`. The `Loaded` helper registers the ATM, PosBridge and Allegiant packages before running the body. Nothing yet exercises "Add Allegiant..." on the `AllegiantStructureNode`. That command opens a file dialog, reads the chosen switch file and fills the broker with an `AllegiantDataObject` and its cameras and monitors.

The first obstacle is that `AllegiantAdapterMenu` keeps its `broker` and its `logicalNumberService` in private static fields. They are set once, the same way the running application loads them. Every test here builds its own configuration, so after the first test the menu would write into a stale broker and number cameras against a stale service. I could change the menu to look these up each time. But the static lifetime matches how the application uses the menu, and I would rather not restructure production code just for tests. So in `Loaded` I reset both fields by reflection, to `ObjectRepositoryAccess.Latest` and to a new `LogicalNumbers`, before each test body runs. It is brittle if the fields get renamed, but a rename fails loudly at `SetValue`, since `GetField` then returns null. I leave a comment explaining why the reset is there.

The second obstacle is the modal file dialog. I write the lines into a `switch.alg` file inside a unique temp directory. While the command runs, I hook `Application.Idle` and look through the open forms. If a form's type is named `DialogForm`, I put the path into its editable plain combo box and press the button whose text contains "Open". If a `MessageBoxForm` shows up, I record its text and close it. Afterwards I assert that no message box appeared, since a box here means the import failed. The `finally` block unhooks the handler and deletes the directory, so a failing assertion leaves no temp files behind. A small recursive `All` helper flattens nested controls, because the dialog's controls are not direct children of the form.

The first test pins down parsing and the resulting objects. It uses three lines: a named dome camera, an unnamed non-dome camera, and a named monitor. The matrix should take the file name as its resource display name. Sorted by number, the cameras should be "Lobby" and "Camera 2", with physical numbers 3 and 4, and only the first one a dome. There should be a single monitor named "Wall". After the import, the last item of the node's menu should be disabled, because only one switch is allowed.

The second test covers the edge case of a taken logical number. I add an existing `AllegiantCameraDataObject` numbered 7, then import a file that also asks for camera 7. `RecorderMenuTests.WhenShown` answers the "HandleDuplicateLogicalNumbers" dialog: it checks the first entry and presses OK. The imported camera should end up as number 7, and the existing one should have been given a different number. This confirms the dialog really swaps the numbers and does not simply skip the new camera.

The menu and the import logic themselves probably live elsewhere and may still need work for these tests to pass. I need to check that the parser reads fields in this order: number, physical number, dome flag, then an optional name.